The cargo list tests check that the list reloads when the user comes back from creating a new cargo, but nothing checks that pulling the list down to refresh picks up cargos added on the server in the meantime. Extend the coverage so both refresh paths are exercised, making sure a newly added cargo appears after a pull and after returning from a new cargo.

The current test signs in as 3800001, clones the first entry of the server's SxRequestCollection with a fresh Id, number RQ20000 and a fixed CreatedOn of 2025-06-01, and appends it. It then confirms the list doesn't show it yet. It posts the "CreatedCargo" message on the main thread, runs show and back, and expects "- RQ20000" in the list. The pull-to-refresh path isn't covered at all. I want one test that covers both paths. It first adds a cargo and asserts it shows up after "pull RQ10028", then adds a second cargo and keeps the existing CreatedCargo/back flow. RQ10028 is probably the row the harness pulls on, which is an existing cargo.

Because I'm seeding twice, I'll move the cloning into a small helper that returns the new Id for the message. I'm also replacing the hard-coded date with DateTime.Now in sortable format. A fixed date could put the new cargo outside whatever window or ordering the list uses, so the "now" timestamp keeps it near the top regardless of when the test runs. That part is a guess and still needs a look at the list's filtering. The two cargos get distinct numbers, RQ20001 and RQ20002. That way the second step's "does not contain" check still proves the return reload does the work, not the earlier pull.